The resident sidebar's MQTT code needs to build against the current MQTTnet major version, which drops the old client namespace and payload accessor it relies on. Request handling and the UTF-8 logging of incoming messages must keep working as before, so the sidebar still answers broker requests.

Today `UdiRegister` imports `MQTTnet.Client` and holds our own wrapper as a bare `MqttClient`. Its message handler decodes `e.ApplicationMessage.PayloadSegment` with `Encoding.UTF8` for logging and then forwards the event args through `RequestReceived`. Against the new library, the `MQTTnet.Client` namespace no longer exists, and the event args type moves into `MQTTnet`. With both `MQTTnet` and our `Udi.Mqtt` namespace imported, `MqttClient` probably becomes ambiguous, since the library seems to expose a type of that name too. I qualify the field as `Mqtt.MqttClient` instead of adding an alias, so the intent is obvious at the declaration.

For the payload I switch to `ConvertPayloadToString()` here and in the other handlers (`MiniAppManager`, the pinned-app provider). This keeps the UTF-8 reading in one place in the library. Those handlers treat an empty string as a missing parameter, so their checks still need a look to confirm they still fire for an empty payload.

The wrapper has to move to `MqttClientFactory`. While in that code, I am also making the broker endpoint configurable, defaulting to the current address.

A test should check two things. First, a UTF-8 payload, including non-ASCII text, is logged and forwarded unchanged. Second, an empty payload still reaches the handlers as an empty string.